Replace the bare numbers used for a file node's content type (0 for a webpage, 1 for a torrent served as text, 2 for a torrent, 3 for a timeout, 4 for unknown) with named values in every place they are set or compared. Right now the meaning is carried only by scattered comments or guesswork, which makes mistakes easy whenever someone reads or extends the type checks.

The download code sets torrentNode.ftype to 0, 1, 2 or 4 according to the response content type: text/html, text/plain, application/x-bittorrent, or anything else. The form's click handlers, the tree-filling switch in FileNode, and the tests all compare ftype against the same raw integers. FileNode already has a directoryType enum that is used as (int)directoryType.meta, so I follow that pattern. I add a FileType enum on FileNode with html, text, torrent, timout and unknown, and keep ftype an int. Each site then reads and writes through a cast. Changing the field itself to the enum type would be cleaner, but it would spread the change further, so I keep the int.

The enum values have to match the old numbers exactly: html=0, text=1, torrent=2, timout=3, unknown=4. Anything that assigns or checks a literal elsewhere would break silently otherwise. The scrape path's dType=1 moves to directoryType.scrape the same way, which needs that member to equal 1. Behaviour should not change at all. The existing tests, with the literals replaced, should still pass and confirm this.